The info edit dialog for a recording handles failures badly. If no FTP connection can be made when saving, the dialog still closes with OK, so the user thinks the changes were written to the receiver when they were not, and the edits are lost. If changing directory or sending the file fails partway through, the FTP connection is left open. Also, if the stored play position is a negative offset, the picker keeps whatever value it had before. Failed saves should keep the dialog open with the edits intact, and a bad play position should fall back to the start.

At the moment the OK handler calls WriteInfoXml and then CopyToTarget, and it always sets DialogResult to OK and closes. CopyToTarget returns void. In the FTP branch, when Common.GetFtpConnection returns null it just returns, and the dialog closes as if the save worked. SetCurrentDirectory, SendFile and Close run one after another with nothing guarding them. If either of the first two throws, Close is never reached and the connection stays open. When the play position is loaded, building a DateTime from a negative TimeSpan throws, and an empty catch leaves dtpPlayPosition holding its earlier value.

I will make CopyToTarget return a bool. It returns false when there is no FTP connection and true once the file has been copied. The OK handler returns early on false, so DialogResult never becomes OK and the form stays open with the user's text. I could have shown a message box here instead. Simply not closing the dialog is the smaller change, though, and probably GetFtpConnection already tells the user something, which still needs a look. I will wrap the directory change and the send in try/finally so Close always runs. I will not catch the exception there: a failed send should still bubble up, not pass silently as success. The UseFs branch is not changed by this work and falls through to return true. For the negative offset, the catch will call btnResetPlayPosition_Click(null, EventArgs.Empty), so the position goes to the start and not to a stale value. That handler needs to cope with a null sender.

A test should set a wrong FTP password, click OK, and check that DialogResult is not OK. It should then restore the password, click OK again, and expect the dialog to close normally. A case with a negative play offset that checks the picker shows the start would also be useful.